When a weapon reaches max level, the experience gauge on the home screen gets a broken fill value, because the code divides current experience by a max experience of zero. At max level the gauge should instead show a clean empty state.

In UpdateExpGauge, I ask GetNowlevelExp for nowExp and maxExp and then set m_ExpGauge.power to their float quotient. GetNowlevelExp sets both now and max to zero when weapon.CheckLevelMax() is true. Its own comment says callers must treat max 0 as "no gauge" and admits that UpdateExpGauge divides by it. Zero over zero in floats gives NaN, and that gets handed to the gauge. The demo loop already stops when max is 0, so this is the one caller that doesn't guard.

The smallest fix is to guard at the point of division. When maxExp is greater than zero I keep the ratio. Otherwise I use 0f, which matches "no gauge" as an empty bar. I could make GetNowlevelExp return a sentinel instead, but that would change the contract the demo loop relies on, so I leave it alone. I also update the comment to describe the new behaviour. A test should check that a max-level weapon gives power 0 and not NaN, and that a normal level still gives nowExp/maxExp.